Several identifiers in the game code are misspelled. In the stage model these are the local `firstLanaguageIndex` and the loop bound `allArrivingStatesCount`. Across the codebase they include `boosDefaultHP`, `LogFlurryIAPPurhcase`, `IAPProductInitializaedHandler` and the server-vars handler names. The typos make the code harder to read and search. They should be corrected without changing any behaviour, and the keys used in saved or server data should stay the same.

In StageModel the stage-name parsing keeps a local `firstLanaguageIndex` set to 5. It uses it so that language j reads column j + 5 − 1, while language 0 reads column 1. In `CheckArrivalStatus`, `allArrivingStatesCount` caches `allArrivingStages.Count` as the loop bound, and the loop also bounds-checks against the live list. Both names are misspelled, and "States" misleads because the list holds stages. Both are locals, so renaming them to `firstLanguageIndex` and `allArrivingStagesCount` only touches their own uses. The column arithmetic and the loop logic stay exactly as they are.

The same cleanup covers other files. `boosDefaultHP` becomes `bossDefaultHP` in ServerVars and BossHandler. `LogFlurryIAPPurhcase` and `IAPProductInitializaedHandler` need every call site updated. The sync handlers become `SyncServerVarsSuccessfulHandler` and `SyncServerVarsFailedHandler`.

The edge case is data compatibility. The "boosDefaultHP" string keys in the JSON read and in the save dictionary must stay misspelled, or stored and server values would stop loading. The error log text can stay too. Unity-serialized public field names may also matter; renaming `boosDefaultHP` could drop inspector values, so that probably still needs a look. A test should confirm that stage names still map to the right columns and that `bossDefaultHP` still loads from the "boosDefaultHP" key.